The item test suite has no coverage for the shop and trade messages that the client receives from the server. Nothing currently checks that a shop message fills the player's shop item lists and opens the shop panel with the right tab names. Nothing checks that buy-request and sell-confirmation results land on the panel. Nothing checks that a repeated timed-item message updates the existing entry instead of adding a duplicate. Tests are wanted that feed these messages through the client harness and pin the resulting state, so regressions in message parsing show up early.

The existing tests drive the client by feeding raw message payloads through the `ClientHarness` and then asserting on static game state such as `Char.myCharz()` and `GameCanvas.panel`. I want to reuse that pattern for the shop message (-44), the request-result message (-43), the sale-info message (7) and the item-time message (-106). For the shop, I build a payload with one tab whose name contains a newline and two entries. The first is template 300 with coin and gold prices, a new-item flag, one option and a body-part field. The second is a short -1, which probably marks an empty slot. I expect `arrItemShop[0][0]` to carry those values and `arrItemShop[0][1]` to be null. I also expect the tab name to be split on the newline into two strings, and the panel to switch to `TYPE_SHOP` with shop type 0 and be shown. I give the player a body item of the same template beforehand so the parser has something to compare against. Exactly how `compare` is derived still needs a look; the expectation here is -1.

Because the panel is static, the shop test must set `isShow` back to false at the end so later tests are not affected. The same shared-state problem applies to timed items. `Char.vItemTime` has to be cleared before feeding, otherwise earlier tests could leave entries behind and the count would be wrong.

The timed-item case is the most important thing to pin. I send id 15 twice, first with 600 and then with 1800. There should then be one element, and `ItemTime.getItemById(15).seconds` should be 1800. That shows a repeat message updates the existing entry rather than appending a duplicate. For -43 and 7, the test only checks that each field lands on the matching panel property. The numeric panel fields are compared after casting to int, so byte/short storage types do not matter.